The generated PowerShell model converters still live under the old Ixdavan.Zenrito namespaces, but the module is being renamed to Zvml. Every model and converter should move to Ixdavan.Zvml, and each should keep building and converting hashtables and PSObjects as it does now.

HostNativeApiTypeConverter imports Ixdavan.Zenrito.Runtime.Json and declares itself in Ixdavan.Zenrito.Models. Both references need to move to Ixdavan.Zvml to match the rest of the renamed module. While I'm in the file, I see that its PSObject and IDictionary fallbacks call HostNativeApi.DeserializeFromPSObject and DeserializeFromDictionary with an extra leading typeof(HostNativeApi) argument. The CopyVpgSettingsApi, CpuResourceReportApi and VolumeDatastoreApi converters call the same methods with just sourceValue. RestoreVMApi's converter has the same extra argument as this one.

I think the single-argument form is the shape the model classes probably expose after the regeneration, so I'll align both calls to it. I won't add an overload to keep the type argument. Before I rely on that, I still need to confirm HostNativeApi's signatures. The JSON path stays unchanged, and so does the surrounding try/catch that swallows failures. A test should convert a hashtable and a PSObject into HostNativeApi and check the populated properties. It should also confirm that the type resolves from the new namespace.